Cloning a JobDetail drops its CustomDatas, so every clone comes back with that property null even when the source has custom data. Callers that clone a job detail and then read or pass on its custom data lose it without warning. The clone should keep CustomDatas.

Right now JobDetail.Clone builds a new JobDetail and copies Age, Degree, Description, EnglishLevel and the other members it lists. It leaves CustomDatas out entirely. The doc comment even says so: the clone has CustomDatas set to null. Anyone who clones a job detail loses the custom data, which is probably not what callers of ICloneable expect.

I'll assign CustomDatas = this.CustomDatas in the initializer, as Clone already does for its other members. I'll also update the summary so CustomDatas is listed with the members shared with the source. I could deep-copy the collection instead, but Clone is documented as a shallow copy, and Position and ExtensionData are already shared by reference. Making one member deep would be inconsistent. If the source has no CustomDatas, the clone stays null, as before.

A test should clone a JobDetail with CustomDatas populated and check that the clone's CustomDatas is the same reference. A second test should check that a null CustomDatas stays null in the clone.